In the surface cross-section sheet command dialog, the numeric control for the horizontal ruler interval has a meaningless generic name. This makes the settings-building and validation code hard to read and easy to confuse with the other numeric edits. It should be renamed to something that says what it holds.

Right now the dialog's field is called _numericEdit3. It feeds HorizontalRulerInterval when the settings object is built. It is also passed to ValidateSurfaceSelectionIntervalControl, and it is returned as the offending control when that check succeeds. Nearby there are LTIntervalnumericEdit and HoizontalRulernumericEdit, and the generic name sits among them. A reader cannot tell which edit drives the interval and which drives the pitch without going back to the designer layout. I want a pure rename to _horizontalRulerIntervalEdit. Behaviour stays the same: the value is still cast to int, and the validation still returns true with this control as the one to focus.

Every reference has to move together: the field declaration in the partial class, the settings construction, and the validation method. The designer-generated InitializeComponent code probably also uses the old name when it creates and sets up the control, and it needs checking so the build doesn't break. I'm leaving the HoizontalRulernumericEdit misspelling alone here to keep this change narrow. No new test logic is needed. It's enough that the project compiles and that the dialog still validates and passes the horizontal interval through as before.